The gacha screens, including the get-demo UI, the gacha tutorial and the equipment and continuity result screens, call scene transitions and the unit detail helper with named arguments that no longer match the parameter names those methods declare. The code therefore fails to build. The calls should use the names the methods actually declare, so the project compiles again and each transition still runs with the same fade and options as before.

In this manager, each DRSceneTransCtrl.Inst.PushScene call, whether to ContinuityGachaResultScene or to GachaTopScene, passes a scene name, a fade type, and then pushInSceneStack: true and isEnableBackKey: false. DRCommonUIUtility.ChangeUnitDetailScene is called with isShowPamaFromBonus: false. C# binds named arguments by name, so a call naming a parameter that doesn't exist is a compile error. The declared names are probably isInitialize and canPending for PushScene and isFriendUnit for ChangeUnitDetailScene. I'll keep the values as they are, true and false, and only change the labels.

The easy fix is to drop the names and pass the values by position. I'd rather keep named arguments, because two bare booleans are easy to swap and say nothing to a reader. I should still check the PushScene and ChangeUnitDetailScene signatures to confirm that the renamed parameters sit where the old ones did and carry the same meaning. If they don't, a call could build cleanly but behave differently, for example around back-key or stacking behavior.

The same mismatch also has to be fixed in the gacha tutorial, in DRGachaResultEquipmentData, and in DRContinuityGachaResultManager. In DRContinuityGachaResultManager, the GachaTopScene call can fall back to the default parameter values, which should be checked to match true and false.

A check should confirm two things: the project compiles, and moving from the demo to the continuity results and back to GachaTopScene keeps the same fades and back-key handling as before.